The Match EQ panel's Reference, Input, Both, Clear and reference-file controls should work through the session's Match EQ commands. Today the panel reaches past the session: after every press it separately tells the device to refresh its processing, and the file button hands over decoded audio along with its channel count and sample rate. The session should own these actions, so a capture, a clear or a loaded reference file is a single operation that can be undone, and a reference file is identified by its path. The panel's visible behaviour and status text should stay as they are.

In MatchEq, the three capture buttons come from a Capture helper. Store arms a capture, sets the status text and then calls box.DSP(). Clear calls MatchCapture.Clear and MatchCapture.Route(box, false), resets the local code and also calls box.DSP(). The file button goes through b.PickAudio, which gives back decoded audio, channels and sample rate for MatchCapture.UseFile, and then calls box.DSP() too. Every one of these actions has to remember a manual refresh, and the file path is decoded on the UI side. That is the coupling I want gone.

The capture layer now issues session commands: matcheq.startCapture, matcheq.stopCapture, matcheq.clear, and matcheq.loadReferenceFile with trackId, deviceId and path. Once the commands do the work, the box.DSP() calls in Store and in the Clear handler are redundant, so I drop them. Because UseFile now takes only a path, the file button should ask for paths with PickAudioFilesAsync(file) and pass the first one it gets. I use a foreach with a break to take that first path, so a cancelled dialog (no paths) does nothing and leaves the status text alone. The handler becomes async. The three buttons become plain ActionButton controls with the same labels, names, hints and width of 62. The capture state is no longer held by the button itself; MatchEqDisplay polls the running capture each frame and reports the code back through ShowCapture.

Things to verify. Clear should still fold the sidechain view and blank the status. Pressing an armed target again should stop the capture rather than start another one. Choosing a file should send exactly one loadReferenceFile with the device's track and device ids and the chosen path, and cancelling should send nothing. A test should pin down those commands and check that a capture round-trip or a clear is one undo step. The status text should come only from ShowCapture's updates, Store, and the Clear and file handlers.